Recognizing speech from the loaded video should fill the subtitle editor with the generated cues. Once recognition finishes, the editor should show the new transcript named after the video, with any leftover cue filter cleared so every cue can be reviewed. It should also report the recognizer's summary to the user.

The view model already has commands such as ClearSubtitles guarded by HasCues. It needs one place that takes a finished recognition result, a list of SrtCue and a LocText summary, and applies it. The document exposes ImportRecognized, which replaces the transcript and is not undoable, so I call it directly rather than routing through an undoable edit path. I name the result after the video, using Path.GetFileNameWithoutExtension plus ".srt". If VideoPath is null by the time results arrive, I do nothing and return. I make the method return a Task so it fits an async callback shape, even though the work is synchronous.

A filter left from an earlier transcript could hide most of the new cues, so I reset Filter to CueFilter.All. I log the cue count and the current segmentation key for diagnosis. I show an Info notice that combines a localized prefix with the summary. A test should check that the name is derived from the video, that the filter is reset, and that a null VideoPath leaves the document untouched.